The identity editor's OK does not behave the way users expect. The editor's own OK saves the account even when the Windows network plug-in's checks fail, such as when the universal group has been removed. Its only sign of the problem is an error icon. Pressing OK on a dialog that belongs to the plug-in, such as the read-only groups view, does not save at all. The log-on name of a new account also cannot be entered.

Wanted:
- Closing the editor with any OK saves the account.
- If a check fails, the user is told why and the dialog stays open.
- The log-on name is stored.

Today `IdentityEditorView` ties saving to the click of its own OK button. The click raises `Saved`, and the work item answers it by calling `IamManager.SaveBaseIdentity` on the plug-in's copy of the account, with no checks. The groups tab's `ErrorProvider` can flag "Das Konto muss Mitglied der universellen Gruppe bleiben.", but nothing stops the save. The old test shows this: it reached into `WinNetzTabPageGroupView` by reflection to read the error text, then asserted that the account ended up stored with only "Staff".

The root cause is that saving hangs off one button rather than off the dialog closing with an OK result. A plug-in view such as `ReadonlyGroupsModalView` has its own "okBtn". That button probably closes the form with `DialogResult.OK`, but it never raises `Saved`, so nothing is saved.

I want the save attached to the form's `FormClosing`. The editor receives a `Func<bool>` save callback. In `OnLoad`, once the control sits in its form, it cancels the close when the result is OK and the callback returns false. The work item's callback does two things:
- It runs `IValidationManager.Validate` over each `Controller` among the plug-in's items until one fails.
- It shows the first failure's `MessageId` through `IMessageManager` and returns false, or it saves and returns true.

I could keep the `Saved` event and have each plug-in button raise it too. That would spread the save over every plug-in view and still would not give a way to keep the dialog open, so I am dropping the event. Reusing the validators that already drive the error icons also keeps one source of truth for what counts as invalid.

There are edge cases to cover:
- A refused OK must leave the stored account untouched.
- The user can then fix things and press OK again in the same dialog.
- Only the first failed check is reported, so exactly one message appears.
- Cancel closes without a save and without validation, because the closing handler only acts on an OK result.

For new accounts, the plug-in needs a `LogOnName` property mapped to the "logonname" attribute so that a field named "logOnName" can bind to it. The binding itself lives in the plug-in's view and still needs checking.

Several tests need rework:
- The first theory now types "bkurz" into that field and expects it stored next to the container, the universal group, the password change and the identity state.
- The groups theory stays a selector for anna and read-only for ben. It also edits the "container" field and closes with the OK appropriate to each view ("OK" or "okBtn"). It then asserts that the container was saved, which pins down that the plug-in's OK saves too.
- The movement test first removes Staff and presses OK. It expects stored groups still "Staff:Accounting" and the single message "Torderel.Security.IdentityManagement.UniversalGroupNotAssigned" in `messages.Shown`. It then moves Staff back, removes Accounting, presses OK, and expects "Staff".

For the movement test I'll add two small helpers: `Move` selects a row and clicks a button, and `Stored` reads an attribute of anna's stored account.

With the reflection gone I can drop the `System.Reflection` import. The options test reads `view.errors` directly, so that field on `OptionsView` probably has to be made reachable from the tests; I still need to check its accessibility.